Some of the older "Parms" index classes no longer line up with the slots the server actually uses. A batch mail merge request built through RequestParms_Run_RunBatchMailMerge puts values in the wrong positions. Its reply is read from positions that do not hold what the names say: the mail merge id and the batch job id come back in the first two slots. RequestParms_Set_SaveExagoConfiguration hard-codes its index. Existing callers still use these old names, so they should keep compiling and should now read and write the right slots. One older slot-count alias also needs to report the right count.

Right now RequestParms_Run_RunBatchMailMerge hard-codes indexes 0 through 9, from MergeDestination through MailMergeAndQueueJobId. The server-facing RequestParams_Run_RunBatchMailMerge defines the real slots under different names: DestinationType, RecipientAddressField, RecipientNameField, SenderAddress, SenderName, Subject and so on. Nothing keeps the two in step, and the literal numbers have drifted away from the server's layout. The reply class has the same trouble. ResponseParms_Run_RunBatchMailMerge claims ImportId, RecordCount, Thread and Count at 0 through 3, but the reply carries the mail merge id in slot 0 and the batch job id in slot 1.

I don't want to delete the old classes, because callers still use those names. I also don't want to renumber the literals by hand, because they would just drift again. Instead, each legacy request constant will be defined as the matching RequestParams_Run_RunBatchMailMerge member, so the server definition stays the single source. MailMergeId and MailMergeAndQueueJobId are really reply positions, so they become 0 and 1, and a doc comment will say so. In the response class, Count maps to slot 0, the mail merge id, and ImportId maps to slot 1, the batch job id. RecordCount and Thread have no slot in the reply, so I drop them. Any caller still using them will fail to compile, and I'll need to find and fix those uses. RequestParms_Set_SaveExagoConfiguration.DataObjectModel gets the same treatment: it becomes a cast of RequestParams_Set_SaveExagoConfiguration.DataObjectModel, which is probably an enum, hence the int cast.

The other small fix is in the class that has Param1 to Param3. It currently sets both NumParms and NumParams to 4. I'm changing NumParms to 5 and leaving NumParams at 4. The constant names alone don't settle which count each caller relies on when it sizes an array, so I need to check the callers of both names before I'm confident the change is right.

Tests should pin down that every legacy request constant equals its RequestParams counterpart. They should also check that MailMergeId and Count are 0, that MailMergeAndQueueJobId and ImportId are 1, and that the DataObjectModel constant equals the cast enum value. A round trip would be useful too: build a mail merge request through the old names, read it back through the new ones, and confirm each value lands where the server expects it.